The method that sets the imported document's Order693ContentType stores its decision in a local named `flag`, so a reader cannot tell what it means without reparsing the condition. Give that local a name that states its meaning. Behaviour must stay exactly the same.

Right now the method compares `_contentType` against DeclarationXml, Declaration2Ndfl and StatementXml. It stores the result in a bool called `flag`, then sets `ImportedDocument.Order693ContentType` to ContentType.Xml when it is true and ContentType.Unknown otherwise. The comment above already says that only XML declarations and statements count. The name `flag` says nothing about that, so the reader has to decode the three-way OR to learn what the ternary is branching on.

I'll rename the local to `isXmlDeclaration` and leave the condition and the assignment alone. I could inline the condition into the ternary, but then the line gets long and the intent is still unnamed. Pulling the check out into a helper method is more structure than one use needs. The local is scoped to this method, so no other code needs to change. There is no behaviour change to pin down. Any existing test that maps each DocumentContentType to Xml or Unknown should keep passing untouched.